In this game, and the other candy mini-games, pressing pause while the resume countdown is playing does not hold the game. The countdown carries on and the clock restarts anyway. A pause during the countdown should cancel it and keep the clock stopped until the player resumes again.

The pause toggle has two branches. If `timerOn` is true it sets it to false. Otherwise it starts `Unpause()`. During the resume countdown `timerOn` is still false, so a second press goes down the unpause path. Meanwhile the `CountdownIenum` coroutine that `ShowCountdown` started keeps running, and it probably restarts the clock when it finishes. Nothing keeps a handle to that coroutine, so it cannot be cancelled. I will store the result of `StartCoroutine` in a field. The toggle gets a middle branch: if `CanvasMenuScript.CountdownPanel` is active, stop that coroutine and hide the panel.

I use the panel's `activeSelf` as the signal rather than a new flag. That is probably the same panel `CountdownIenum` disables at the end, so it tracks the countdown exactly. The catch is that the field must not be null when the panel is active. That holds as long as only `ShowCountdown` opens it, which needs a look. `clickable` stays false after cancelling. The next resume probably sets it again through `ShowCountdown`.

The same bug and fix apply to every mini-game script. The test that pauses during the countdown should therefore run over all ten games, not a subset. It should check that the clock stays held until the next resume.